The Roslyn platform code fails to build cleanly: unqualified Roslyn names such as ITypeSymbol, SpecialType, AttributeData and ISymbol, plus some named-argument calls to Category.GetCategoryAndSmellForFullName, no longer resolve as intended. It should compile again, with symbol import and categorisation behaving exactly as before.

Right now the code uses bare Roslyn names in pattern matches, casts and switch cases, such as `is ITypeSymbol typeSymbol`, `SpecialType.System_Boolean` and `out AttributeData`. These resolve through the using directives. Once a same-named type is visible from the VL namespaces, probably one that comes into scope elsewhere, the names become ambiguous or bind to the wrong type. Renaming the usings or adding aliases in every file would spread further than needed, so I qualify each use with Microsoft.CodeAnalysis and leave the logic alone. The Optional field assignment gets an explicitly constructed Microsoft.CodeAnalysis.Optional instead of relying on the implicit conversion. It still caches a null result, as its comment says.

The two calls to GetCategoryAndSmellForFullName pass `false` under different parameter names, returnDefaultIfNotFound and isBuiltIn. They can't both match one signature, so I pass it positionally. I still need to check that the second parameter really is the one each caller meant. A test should confirm the build succeeds, that unresolved import-type attributes are still skipped, and that attribute categories resolve the same way.